Switching the calendar provider currently signs the user out of the existing calendar before the new one has even been created. If creating the new provider fails, the user ends up signed out of the calendar they had been using. A failed switch should instead leave the old calendar signed in and keep it as the stored preference.

Right now Connect calls Src?.Logout() first. Only after that does it pick the DataSourceParams for the requested provider, fill in AppDataPath and WelcomeHTMLPath, and call DataSourceFactory.Factory. If the factory throws (for example with a null _appDataPath when building Outlook), the preference is left unsaved. But Src still points at the source that was already logged out. So the old provider stays nominally selected while its sign-in is gone. The fix is to reorder the steps: build the new source into a local variable first. Only once that succeeds do I log out the old Src, assign the new one, and save CalendarDataSource.

A test should connect to Google and sign in. It should then force the Outlook build to fail by nulling _appDataPath and expect an ArgumentException from Connect. Afterwards it should assert that Src is still the Google provider and still logged in. The null-Src case remains covered by the null-conditional call.